The API clients (CountAnythingClient, BoostClient, SseEventService) each offer two constructors: one taking a base URL and one taking a caller's HttpClient, which they leave open on dispose. Keeping the injected-HttpClient path means carrying ownership bookkeeping in every client. We want a single construction path from a base URL, where the client always owns and disposes its HttpClient.

Right now ApiConnection takes an HttpClient plus an ownsHttp flag and only disposes the client when that flag is true. CountAnythingClient, BoostClient and SseEventService each have an HttpClient overload that passes false, with a doc comment saying the caller's client stays open, and a baseUrl overload that passes true. That is two ownership modes and two documented contracts per client. For SseEventService it also means a caller-supplied client whose Timeout must be long or infinite for streams to survive. Dropping the HttpClient overloads leaves only the baseUrl path, so ApiConnection always owns its client. Its constructor can take just the HttpClient, and Dispose can dispose it unconditionally.

In CountAnythingClient I delete the HttpClient constructor and its comment, and build ApiConnection from CreateHttpClient(baseUrl) without the flag. BoostClient and SseEventService need the same edit. SseEventService's remaining comment should no longer say "owned", since every HttpClient is owned now.

This breaks any caller that passes its own HttpClient, so those call sites need a look. One test should dispose a client and check that the underlying HttpClient is disposed.